The JSON-wrapper model types decide equality by comparing their stored text against the other object's ToJson while ignoring letter case, but GetHashCode is case-sensitive. Wrappers that differ only in case therefore count as equal yet can hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Right now Equals calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two objects that are equal under Equals can land in different hash buckets, which violates the Equals/GetHashCode contract. It also means that values differing only in case, even credential-like fields such as client_secret, compare as equal. I could keep the case-insensitive comparison and instead hash with a case-insensitive comparer. But JSON values are case-significant, so the right fix is to make Equals strict and use StringComparison.Ordinal. That leaves GetHashCode as it is.

The same pattern appears across many model classes, so I apply the change to each of them. The comments that describe case-insensitivity, and the mismatch between hash and Equals, are removed or rewritten. Comparison still depends on layout, so whitespace or key-order differences stay unequal, and a null _jsonString still throws in GetHashCode. A test should check that wrappers differing only in letter case are unequal, and that wrappers with identical text are equal and have the same hash.